Under Mono, this task-service test fails depending on run order. If an earlier test has used System.Web (the rules' HttpUtility), Program.Main no longer finds the test host's application settings. The test should pass on its own and in any order.

This test seeds a metric, redirects Console.Out to a StringWriter and then runs the program's entry point, which reads settings through ConfigurationManager. On Mono, touching System.Web (here through HttpUtility in the rules) swaps ConfigurationManager's static configuration system for a web one. Every later read in the same test host goes to that web configuration, and it has none of the program's settings. So the failure comes from test order, not from this test's own logic.

I could keep earlier tests away from HttpUtility, but that reaches into production code and is fragile. A cleaner fix is to reset the private static configSystem field on ConfigurationManager to a fresh System.Configuration.ClientConfigurationSystem, created by reflection with nonpublic access, just before redirecting output. It is hacky and tied to Mono's internals. If that field or type were missing, the reflection call would throw, so it probably needs a check on the .NET runtime. A test should show the settings still resolve when a test using HttpUtility runs first.